The scene-building code for the mini-games has grown many small private helpers that each rebuild the same thing under a different name. There are per-file copies for making a trigger pickup, a particle-effect prefab, the "Prefabs" holder, a lives HUD and sprite sequences. The copies have already started to drift, for example in component order and return type. I want one shared set of builders used by every scene file, so new scenes are quicker to write and the existing scenes keep building the same objects.

In this file, `StandPickup` makes an object at (x, -2), sets its tag, and adds a 0.5 by 0.5 box collider marked as a trigger. `StandEffect` makes a child of the prefabs holder, adds a `ParticleSystem` and then a `ParticleSystemCleaner`, and returns the cleaner. `TailorBodyController` gets the holder through `Prefab("Prefabs").transform`. The other scene files have their own versions of the same pieces: `Item` for 1 by 1 triggers, `PairEffect` (which adds the cleaner first and returns the `ParticleSystem`), inline Stars/Poof setup, and hand-rolled lives HUDs. The copies sit in separate files that share one partial class.

The shared partial file gets general helpers: `Solid` for a collider with optional tag and trigger, `Effect` (ParticleSystem first, returns the cleaner, the same as `StandEffect` today), and `Prefabs()`. Here `StandPickup` shrinks to a one-line call to `Solid` with trigger true, and `StandEffect` goes away in favour of `Effect`. The effect return type stays `ParticleSystemCleaner`, which is what `fish.WatherFX` and `poof` already take, so this file needs no retyping. I keep `StandPickup` as a thin wrapper and do not inline `Solid` at each call, because it still fixes the y of -2 and the 0.5 size for this scene.

One ordering detail: `Solid` sets the tag after adding the box, where the old code set the tag first. The end result is the same. Callers of the removed `PairEffect` that expect a `ParticleSystem` still need checking, and probably need updating. A test should build the tailor and stand scenes and check that the pickups are tagged triggers of size 0.5 at y -2, and that Poof and Splash have both components under an inactive Prefabs holder.